The app's theme is never loaded. At startup it goes straight to the first page, and the pages that look up colours, fonts, styles and converters from application resources find nothing, so they render unstyled or fail to resolve keys. Some keys the pages ask for are also missing from the theme: the Inter font families, a pink primary colour, a chili red, a price-to-currency converter, and a few label style names. The theme dictionary should be part of the app's resources from launch and should supply every key the pages use.

Today the theme dictionary in TeldeVex.ThemeResources builds its colours, fonts and styles in code through Add calls. OnInitialized in the app only navigates to "NavigationPage/FirstPage" and never merges the theme, so Application.Current.Resources does not contain keys like "Nero" or "Titolo". On top of that, pages probably reference keys the dictionary never defines: "InterBold", "InterRegular", "PrimaryColorPink", "PantoneChili", "PrezzoConverter", "Standar text", "Standard text" and "CercaStore". The file also has a using for Xamarin.Toolkit.Effects that it does not seem to need, and the converter lives in TeldeVex.Converters, so the usings need adjusting.

I'll add the theme to Resources.MergedDictionaries before navigating, so every page resolves through application resources. Declaring the theme in App.xaml would also work, but the app class sets itself up in code, and keeping it in OnInitialized means the resources exist before the first page loads. The missing keys go into the dictionary itself. The two label names with spaces both point at the existing "StandarLabel" style and do not define a new one. That avoids duplicating setters and keeps the misspelled key working for callers that use it. "CercaStore" is an empty Label style for now. Its look still needs deciding. These aliases must be added after "StandarLabel" exists, because this["StandarLabel"] is read when the alias is added.

A test should check that after startup Application.Current.Resources returns the "Nero" colour as #000000 and that "Titolo" is a Style. This pins down that the theme is actually merged and not just constructed.